The file that defines the UI names and registration has turned into a grab bag. Besides the definitions it holds the cache-time enum, the actor-group enum, the per-view load-state holder, an empty red-point name enum, the 3D actor interface, and even a second namespace block with the JSON-backed UI config. This makes these types hard to find and keeps unrelated edits colliding in one file. I want each of these types in its own file, with the definitions file limited to UI definitions. Behaviour, namespaces and the config's JSON shape must stay exactly as they are.

Today the definitions file starts with the `UIDefine` material, ending in the private `Define(Type)` helper that returns a `KeyValuePair<Type, GameObject>` with a null value. After that it holds several more types: `CacheType`, whose values are seconds (`CanDestroy = 0`, `Normal = 300`); `UIActorGroupType`; `UILoadState`, whose `DoDispose` stops the task-queue group named from the UI name plus "DelayClose" and then destroys the view if there is one; `RedPointNameDefine` with an empty `RedPointNameType`; `IUI3DActorController`; and, in a separate `com.bribevex.Common` namespace block, `UIConfig`. Nothing is broken, but the layout is wrong, and I'm about to add more UI commands next to this code.

My plan is to move each type verbatim into its own file and keep its current namespace. `UIConfig` stays in `com.bribevex.Common`, and the others stay in `com.bribevex.Context.UI`, so no call site has to change. I considered pulling `UIConfig` into the UI namespace while I'm at it, but other code reaches it by its Common-qualified name, probably through the config manager. Renaming it would widen the change for no gain.

The fragile part is `UIConfig`, because it is deserialized from Configs/UIs/UIConfig.json. The field names, their order, the `[Serializable]` attributes and the `[NonSerialized]` on `ExtraCacheTime` all have to be carried over unchanged, or loading will quietly drop data. `UILoadState` keeps its `DoDispose` body as it is; its new file needs a `using com.bribevex.Common` for `UIConfig.UIData`. Once `UIConfig` and `UILoadState` are out of the definitions file, I expect it no longer needs `using com.bribevex.Common`, so I drop that import. I still need to confirm nothing left in `UIDefine` depends on it. `CacheType`, `UIActorGroupType` and `RedPointNameDefine` also need homes, and I have to check which files should own them.

Verification is mostly about compilation and parity. The project should build with no reference changes elsewhere. Loading the UI config JSON should give the same `UIDatas`, and `Find` should return the same entries. Disposing a load state should still stop the pending "DelayClose" group before destroying the view.